The generated device-model source files carry many using directives that nothing in them references. This clutters the files, triggers unused-import warnings, and hides real dependencies. Each file should import only the namespaces it actually uses, with no change in behaviour.

This file imports namespaces that nothing in it references: DeviceApplicationModuleBuilder, DeviceApplicationModules.DeviceModelData and EDDDataTypes.Interfaces. The remaining imports, such as Attributes, the EDDDataTypes List and ListItem namespaces, Localization and BasicDataTypes, appear to be used. The same kind of leftover imports probably runs through the other generated device-model files, some of which list dozens of namespaces. So this is cleanup across a set of files, not a fix to one. Rather than touching each file's body, I prune the imports, prefix the kept ones in one file with global::, and leave every type reference as it is.

The risk is an extension method or attribute that resolves only through one of the dropped namespaces. Removing that import would break the build or quietly change which overload binds. So the check is that everything compiles with no new errors and that generated device models behave the same at runtime. Where the generator emits these imports, it probably needs the same pruning, or they will come back.